The update-elements tests leave two gaps. The clearing test only sets up the parameters that the Add Shared Parameters button creates. So it never checks that a parameter such as "QUAVOVEX Instance Contract", which Manage Parameters adds, is emptied with the ids when the update clears a link. Also, only the inactive-project stop is covered, not the stop for a project id that does not match the key. We want the model to carry every QUAVOVEX parameter and have the contract value cleared. We also want both stops to fail with their exact message and write no sync date.

In the first test the model gets its parameters by running "ButtonNameAddSharedParameters". The test then links a type id and an instance id under overwrite 3 and serves an empty response. It checks that the ids and CCSTypeID come back empty and that the Instance Date equals SyncDate(doc). That button probably adds only part of the QUAVOVEX set. A real project whose parameters came through Manage Parameters also has an Instance Contract value, and nothing checks that an update clears it.

I'll build the parameter set the way Manage Parameters does. That means calling CommandApplicationAddSharedParameter.AddSharedParameters with "all" on the open document, not pressing the button. Then the model holds every QUAVOVEX parameter. I'll seed "Old contract" on the wall's Instance Contract and assert it ends up as "". I prefer the direct call to driving the Manage Parameters dialog here, because the dialog needs the server and a UI step, and the real subject of this test is the update. The dialog itself is covered in the parameters tests, which gain a case for rebinding an instance parameter to instances.

The inactive-project test becomes a theory. Project "103" is expected to give "The following project is inactive:\nOld Warehouse". Project "201" is expected to give "The current project id do not match". The dialog answer now matches the full message, not just a prefix. The assertion is that the single run message contains that exact text, where before it only checked for "Old Warehouse". For 103 the project name still has to appear after the newline. For 201 the test pins the mismatch wording exactly as the command writes it, grammar included. I still need to confirm that 201 is set up as a project the key does not cover, and that the command raises this message and not a different error for it.

Both cases should still fail the run and leave "QUAVOVEX Instance Date" null. That shows the command stops before it touches any element, whichever of the two checks rejects the project.